The buff code raises compiler and IDE warnings about an unused `isPercent` out variable. Nearby files raise similar ones about unused locals and redundant casts. This noise hides real warnings. It should be cleaned up with no change to how buff values are computed or applied.

In the buff status class, two methods call `BuffTypeMapping.GetAttributeTypeValue(valueType, order.Dynamic, out bool isPercent)`. Neither one ever reads `isPercent`. One feeds the fast cache and the status tables. The other adds entries to `_status`. The flag is declared only to satisfy the signature, so the analyzer reports an unused variable. Changing the method's signature is the wrong fix. It returns `isRate` for callers that do need it. Dropping the out parameter or adding an overload would mean touching every call site for no gain. I'll use the discard `out _` instead. It keeps the call identical and only says plainly that the flag is ignored.

The same cleanup goes elsewhere. The unused `var data` is dropped, and `out var unitInfo` becomes a discard. I'll drop the redundant `(float)` casts on `dynamic[...]` and the `(TroopUnitInfo)` cast after the `is` check. Before removing those casts I need to confirm the element type of `dynamic` and the declared type of `troopData`, so semantics don't change. Existing buff value tests should still pass unchanged.